Three components each keep their own copy of the same "answer this on a later frame" queue, which mimics a GPU readback. The copies differ slightly in how they pick which entries are due, so they are easy to let drift apart. The height/effects grid is one of them. It and the other classes also carry many doc comments that only restate the member name. Effects pixel reads should keep working exactly as now, with one shared definition of when a deferred answer arrives. Only the comments that say something the code does not should stay.

Today `Heightfield` keeps `_readbacks` as a list of tuples holding the request frame, the callback, and the success flag, cull and mask captured when the request was made. `Update` finds the first entry whose frame is at or after `Time.frameCount` with `FindIndex`, takes everything before it, removes those entries and invokes each one with `callback?.Invoke`. `LORRIVEXManager` and `PropChunkManager` do the same work with their own `while` loops over `frame < Time.frameCount`. The three agree in effect, but each is written a little differently. The rule they share is that nothing queued this frame, including by a callback that is running, fires until a later frame. That rule lives in three places and is stated fully in only one comment.

I want one small class that owns that rule. `Add` takes a plain `Action` and stamps it with `Time.frameCount`. `RunDue` counts the leading entries whose frame is strictly earlier, slices them off and then runs them. Because it slices before invoking, anything a callback adds lands after the cut and waits. The frame-stamped list stays inside the class, so each caller only says what to do later. I considered a generic queue typed by its payload, such as (success, cull, mask) here or an instance array for props. That would mean one type per shape of answer and would still leave each caller unpacking tuples. A closure is simpler, and the class comment can carry the rule.

For `GetEffectsTexturePixel`, the closure must keep the current behaviour of reading the pixel when the request is made, not when the answer is given. So I read `success`, `cull` and `mask` into locals before calling `Add`, and the lambda only captures those locals. If I read `_effectsCull` inside the lambda, a `SetEffectsTexturePixel` between request and answer would change what the caller sees, and a real readback would not behave like that. The null check on the callback moves inside the lambda as `callback?.Invoke`, because `RunDue` calls the action directly. Off-grid cells still give false and zeros.

In `LORRIVEXManager` the pending-created list becomes the same queue and its `Update` loop becomes `RunDue`. `PropChunkManager` does the same, with its per-query lookup moving into the closure that `GetPropCollisionInstances` queues. The prop lookup filters by mesh and takes the cell with `packed & 0xFFFFFFu`. It needs a careful look so that both the filter and the masking survive the move unchanged. Other callers of these APIs see nothing new.

Along the way I drop doc comments that only repeat the signature, such as those on `GetRawHeight`, `ContainsQuad`, `Raycast`, the copy methods and the events. On `SetEffectsTexturePixel` I keep only the fact the name does not give, that a cull of 0 or less is grass. The `HeightScale` and `size` comments stay. The class summary on `LORRIVEXManager` shrinks to the point about how physical indices are grouped and kept compact.

A test should request a pixel during frame N and check that the callback has not run after that frame's `Update` but has run once after frame N+1's. A request made from inside a callback must wait a further frame. Several requests must come back in request order. A pixel written after the request must not change the answer. An off-grid request must report failure with zeros, and a null callback must not throw. The same frame rules are worth pinning on the shared class directly.